When vencimientos are paid with bank charges, the journal entries come out wrong. The bank-charges line and its IGI line share line numbers with each other, and probably with the line before them. Depending on the path taken, they overwrite or clash with lines of the same operation. Each line of an operation needs its own line number so that the full entry (counterpart, bank, charges and IGI) is kept. Also, when the payment fails, the error message talks about collecting (cobrar) instead of paying.

In frmPagCobr, each journal line is written through generarApunt with the operation number and a line number. In the per-vencimiento path, when importDespesesUnitaria is nonzero the bank-charges line is written with line number 2. When importIGIUnitari is nonzero, the tax line with key I3 is also written with line number 2. So within one numOperacio, two different apunts claim the same position, and probably also the position of the line that comes before them. In the aggregated path, the IGI line uses noCompte + 2. That is very likely the same number the bank-charges line just before it gets, so the charges and their IGI collide there as well. Whether the second insert fails or replaces the first, the entry loses a line or the transaction rolls back.

I want the numbering to follow the order in which the lines are written. In the unit path, charges go at 3 and IGI at 4. In the aggregated path, IGI moves to noCompte + 3. I am keeping the fixed numbering scheme and not adding a running counter. The surrounding code already hard-codes positions, and a small correction is less likely to disturb the other lines. Because each line keeps a fixed number, when there are no charges or no IGI the numbering simply has a gap. I need to confirm that nothing downstream expects consecutive lines. I should also check how noCompte is counted in the aggregated loop, so that noCompte + 3 cannot meet the next account's lines.

The message shown on rollback in the payment routine says "cobrar". It should say "pagar", because this is the paying side.

A test should pay a vencimiento with both bank charges and IGI on a bank that applies IGI. It should then check that the operation has distinct line numbers for the charges and IGI lines, and that the debit amounts and the IGI base and rate are stored. It should do this for both paths.